Nothing in the tests checks what happens when the player falls into a death zone with only one life left. It should kill the player and reload Nivel1 with life reset to 3. Without a test, a regression in this path could go unnoticed.

The player tests already build a level with Nuevo and drive frames with Nivel.Correr. What they don't reach is falling into an object tagged "Respawn" when globalVariables.vida is 1. In that case the fall should count as death rather than a respawn at a checkpoint. Death then probably goes through the Fader and reloads the scene. So I put a Fader object into the scene, register a CheckPoint at the player's position and run one frame so it is picked up. Then I drop a "Respawn" trigger on the player.

I run long enough for the fade and reload, which is 4.6 seconds here. The exact timing of the Fader still needs a look. The test should pin two things: Engine.loadedScene ends up as "Nivel1", and vida is restored to 3. The checkpoint matters because it shows the respawn path is skipped when the last life goes.